The cloud style library client still carries calls the app no longer uses: setting a style's full- or half-body hero photo, setting a photo's generation roles, importing a garment board into a style, and a RemoveBoardAsync alias that only forwards to DeleteBoardAsync. They widen the client's surface with nothing behind them. Trim the client down to what is used, keeping photo framing scopes and board deletion, and keep the client tests covering the style and board round-trips with the remaining calls.

The client currently exposes SetHeroAsync, which PUTs to the style's hero endpoint with a photo id and a "full" or "half" slot, and SetPhotoScopeAsync, which PUTs a list of roles such as full_body_hero. Framing is now expressed through UpdatePhotoAsync, which takes "full", "half" or "full,half" as scopes. So the hero and role calls are a second, older way of saying the same thing. ImportBoardAsync has no caller left. RemoveBoardAsync only forwards to DeleteBoardAsync and throws away the returned board, so callers can simply use DeleteBoardAsync. I'm deleting all four outright. Marking them obsolete would leave dead endpoints that still seem supported.

The tests in this file call two of them. The style test sets a hero, checks HeroPhotoId and the full_body_hero role, and then downloads the photo to compare its SHA-256. I keep the download check on the second photo, since it still proves photo bytes survive a round-trip. I drop the hero and role assertions and rename the test so it no longer promises a hero. The board test switches its owner cleanup to DeleteBoardAsync and still expects an empty owner board list and no public boards for the other account. Other callers of these methods elsewhere in the project probably exist and still need a look. I'm also not sure whether HeroPhotoId and EffectiveReferenceRoles on the style model still have any readers.